The pre-GTIS4.5 metadata services cannot answer anything about parameters, arrays or usages. Every query on the ICL data-file metadata provider returns null, and its constructor ignores the data-files folder it receives. This covers the parameters and arrays of an ECU detect type, the tokens of an array or usage, token properties, and the usage list. As a result, parameter, array and usage definitions built on top of it come back empty or break. The provider should answer these queries from the ICL data files in the given folder, so the pre-GTIS4.5 kernel can describe an ECU's parameters.

Right now DatafileMetadataProvider is a shell. Its constructor takes iclDatafilesFolderPath and does nothing with it. GetParametersForECU, GetArraysForECU, GetParametersForArray, GetTokenProperties, GetUsageParameters and GetUsages all return null. The surrounding MetadataProvider already relies on it. GetParameterDefinition passes the result of GetTokenProperties into a ParameterDefinition. GetArrayDefinition and GetUsageDefinition hand the token lists to ArrayDefinition and UsageDefinition, and UsageDefinition wraps them in a ParameterGroup. With nulls coming back, none of that yields anything useful.

The actual reading of ICL data files belongs to the EcuModuleAccess library, exposed through EcuServices. So I can delegate rather than parse files here. In the constructor I take EcuServices.Instance, store it in the iclMetadataProvider field, and call Initialize with the folder path. That way a folder that doesn't exist probably fails at construction, which fits MetadataProvider's documented ECMServicesException for a missing data-files folder. Most methods then forward straight through, keeping the same argument order. GetTokensForArray, GetTokenProperties and GetTokensForUsage take the id first and the detect type second. Writing my own file reader instead would duplicate what EcuServices already knows about the format, for no gain.

The two group-returning methods need a small adaptation. EcuServices hands back tokens and arrays, but callers expect an IParameterGroup. So GetParametersForECU and GetArraysForECU each create an empty ParameterGroup, Add the result of GetTokens or GetArrays for the detect type, and return it. I should confirm that ParameterGroup.Add accepts the collection type those calls return.

One thing needs care: EcuServices is a single shared instance. Every new DatafileMetadataProvider calls Initialize on the same object with its own folder. A second MetadataServices built with a different folder therefore probably re-points the first one as well. I'll note this in a comment at the constructor so it stays visible, and it still needs a look if more than one folder is ever used in a process. I also need to check what EcuServices returns for an unknown detect type, array or usage: empty lists, null or an exception. Whatever it is passes straight through, and ArrayDefinition and UsageDefinition receive it as-is. The file also needs the EcuModuleAccess using directive.

Tests should use a small ICL data-files folder with a known detect type. They should pin down that GetParametersForECU and GetArraysForECU return non-null groups containing the expected tokens and arrays. GetParametersForArray and GetUsageParameters should return the right token ids for a known array and usage. GetUsages should list the expected usages, and GetTokenProperties should return properties for a known token. Another test should check that constructing with a missing folder throws, rather than deferring the failure to the first query.